Several forms and data classes in the Control_System project import namespaces they never use. These include Excel interop, table-dependency and notification libraries, DevExpress helpers, ZXing and assorted BL/Classes namespaces. The stale imports clutter the files, cause ambiguous-name risk, and tie the code to unneeded assemblies. They should be cleaned up without changing behavior.

This form's file pulls in a long list of namespaces: Control_System.BS, PL.Reports, Excel interop (aliased as Excel and also imported whole), DevExpress.XtraGrid.Columns and DevExpress.Utils, DAL, System.Management, System.Web.UI.WebControls, SqlDependencyDemo, the TableDependency namespaces, WindowsFormsApp and NotificationTest. The code appears to rely only on System, ComponentModel, Drawing, WinForms, Properties, Control_System.DAL and SqlClient. Importing both Microsoft.Office.Interop.Excel and System.Web.UI.WebControls alongside System.Windows.Forms is probably a source of ambiguous type names such as Button, Label or Application. I plan to drop everything unused and keep the ones that are used, rather than adding aliases to resolve clashes.

The same cleanup applies to the sibling files: the BL/Classes/PrireFen/MVVM imports, DevExpress helpers, DAL.EndDayClasses, Control_System.connection and ZXing. For each one I still need to confirm that no type actually resolves through it, including the Excel alias and extension methods. The test is simply that the solution builds cleanly and the forms behave unchanged.